The helper that answers a dialog by typing into its text box and clicking a named button is private to the setup tests. Other UI tests keep their own file-dialog filling code, and upcoming tests, such as picking a custom banner image, need the same help.

Today SetupTests holds a private Filler class plus a static Fill wrapper. Filler walks the form's top-level controls, writes its text into any TextBox or DropDown ComboBox, and clicks the button whose text, with "&" stripped, equals the given name. Another test class has its own fillFileDialog, which reads a static _dialogPath, walks the controls recursively through allControls, and clicks any button whose text ends with "Save" or "Open". That is two copies of the same idea, and the static path is shared state between calls. I'll move Filler and a public Fill into TestApp, next to Answer, whose Action<Form> answers they feed. Keeping them together seems better than copying Filler again.

The callers then change. SetupTests uses TestApp.Fill. The export/import test passes the file and "Save" or "Open" explicitly. The new banner test uses it for its Open dialog. Two behaviours are narrower than the old helper: the match is exact, and only top-level controls are searched. I still need to check that the save and open dialogs expose their boxes and buttons at the top level. If no button matches, PerformClick is called on null and throws, so a test should not stall waiting on that dialog.